In the tutorial missions, the steps that ask the player to press a HUD button cannot be done by touching that button. The touch lands on the step's mask instead. Step 25 also cannot be done with a drag on the pause panel's sensitivity slider. Players need to finish these steps the way the words tell them to, and tests should check this through real input.

Today the tutorial root in the mission level sits at y -2000, away from the HUD, and its steps are on the "NGUI" layer. A touch on the place where a step's button is drawn therefore never reaches that button through the tutorials' camera. The step's mask takes it instead. On step 25 the mask covers the pause panel, so a drag goes to the mask and not to the slider. The fix in the level building has several parts. The tutorial root moves onto the HUD's position, with its steps just behind the HUD. Steps go on a "Tutorials" layer, and the tutorials camera draws and takes events on both NGUI and Tutorials. Step 25 gets a mask helper that passes the drag on to the sensitivity slider. SmoothMouseLook has to drop its current touch when the button is no longer held. The release may never arrive, because the game moves the button onto the ignored layer. Tutorial story zombies come two at a time and in larger totals, so the mission does not end in the middle of the steps.

The test should drive only real input through Play.Do. In the first mission (StartTutorialMission(3)), a touch at 880 70 should move the save to state 4, and the ammo readout should show "7/32". In the second (StartTutorialMission(24)), a touch at 50 600 should reach state 25. A drag from 480 to 560 at y 420 should reach state 26 and leave the slider at 0.9. A touch on Continue should then bring timeScale back to 1. That last check shows the mask, which stays while the game is paused, leaves Continue free.